Using an antirad remedy does nothing to the player's radiation. Tapping the virus icon on the HUD with an antirad in the inventory should use it up and lower the radiation level, so players can clear outburst exposure and the blackout it causes.

The remedy-use path in Player applies the remedy's value according to remedy.Effect. Satiation and morale are raised and capped at 100f, and the health branch sits just above them. After that, the item's cooldown end time is recorded in PlayerData.ItemCooldownEndTimes. There is no branch for OptimalItemTypes.VIRUS_RECOVERY, so an antirad (probably remedy 34) is consumed and put on cooldown but leaves RadiationLevel untouched.

I'm adding a branch in the same else-if chain rather than a separate handler, so cooldown bookkeeping stays shared. Radiation is reduced rather than raised, so I subtract the value and clamp at 0f with Math.Max, mirroring the 100f cap on the other stats. The HUD pop afterwards is only for health, so nothing else changes here. The tests should stop setting RadiationLevel directly. Instead they should let an outburst radiate the player, add the antirad, and click VirusIcon. Then they check that the label reads "0", the grade phase is 0, the item is gone, and the blackout clears.